The display works out how full a gauge should be in two places that can drift apart. Dial, segment and themed-meter tiles compute it from the tile's sensor by looking the reading up again. The per-core bars repeat the same clamp-and-divide rule inline, because they draw readings that no single tile owns. I want one rule for turning any reading into a 0–1 fill, used by every style, so that all of them treat missing data, absent numbers and a zero or unknown maximum the same way. What is drawn should not change.

Right now `Fraction` takes a `Tile`, looks up `t.Sensor??""` in `Data`, and returns the reading's number divided by its `Max`, clamped to between 0 and 1. It returns 0 when the lookup fails, when there is no number, or when `Max` is not positive. `UpdateTargets` uses it to seed and retarget each dial's `DialMotion`. The drawing switch uses it for Segments, for the Dial fallback when no motion exists, and for ThemedMeter. CoreBars cannot use it, because it draws a bar for each core reading taken from `Cores()`, and those readings are not tied to a tile. So it repeats the check inline: a null reading, no number, or a `Max` of zero or less gives 0, and anything else is clamped to 0–1.

The root issue is that the helper is keyed on the wrong thing. What matters is the reading, not the tile, and binding it to a tile forces a second dictionary lookup inside the draw path and a copy of the rule wherever the reading comes from somewhere else. In the draw method a reading `rd` already exists and is used for `Max`, `Value` and `Unit`. It is probably the same lookup on the tile's sensor, but I should confirm that before I rely on it being equivalent.

I will make `Fraction` static and have it take a `Reading`, with an explicit null check in front of the existing conditions. Then every caller passes whatever reading it holds. Segments, the Dial fallback and ThemedMeter pass `rd`, and CoreBars passes each `x`. I considered keeping the tile version and adding a second method for readings, but that leaves two entry points that still have to agree. Going the other way, having CoreBars invent tiles, makes no sense. The static form also makes it clear that the method depends on nothing in the control's state.

`UpdateTargets` has no `rd`, so it now does its own `Data.TryGetValue` and hands the result over. When the key is missing, `TryGetValue` leaves the out parameter null, and the null check turns that into 0. That matches the old behaviour for a sensor that is missing or null. In CoreBars the result stays cast to `float` as before.

The edge cases need care so that nothing visibly shifts. The inline CoreBars test used `x.Max<=0` to mean zero, and the shared test requires `r.Max>0`, so those agree. A NaN number passes through `Math.Min` and `Math.Max` in both forms, so behaviour there is unchanged, whatever it was. The CoreBars array can hold `rd` itself when there are no cores or the sensor is not "cpu", so a null entry is possible and has to be covered, which the null check does. Nothing else in the file should call the tile-taking form, but I'll search the project to be sure, because the change in signature will break any other caller at compile time.

Tests should pin down the contract of the reading-based fraction. A null reading gives 0, a reading with no number gives 0, a `Max` of zero or below gives 0, a value above `Max` gives 1, a negative value gives 0, and a value in range gives the plain ratio. On top of that, a dial tile whose sensor is absent from `Data` should get a motion whose target is 0, and per-core bars should fill exactly as they did before for the same readings.